The application creates its per-user data folder under AppData as "CalveDor\eKuzushiDictionary". The vendor name is now BelderixPublishing, so the folder should be "BelderixPublishing\eKuzushiDictionary". That is where the user dictionary should be created and looked for, and it matches the registry naming.

On startup, FormMain creates two folders under the ApplicationData folder: a vendor folder, "\CalveDor", and under it "\CalveDor\eKuzushiDictionary". Any exception is swallowed. The comment says that if the folder is missing, Cat.Create fails instead. The test base expects the user dictionary at "\BelderixPublishing\eKuzushiDictionary\UserDicData.mdb" and uses a registry key "Software\BelderixPublishing\eKuzushiDictionary". The folder name here therefore has to change to the same vendor name. If it does not, the catalog is probably created in a folder that was never made.

I'm keeping the two-step CreateDirectory and the empty Catch as they are, and only changing the vendor segment in both paths. CreateDirectory would also create the parent in one call, but that change isn't needed here. Any other place that builds the user dictionary path, such as the Cat.Create call mentioned in the comment, probably uses the old vendor name too and still needs a look. Existing users' data under the old folder will not be moved. Tests should check that the database ends up at the new path.